In the plan tools rule view, the sample preview does not refresh after the default rules are loaded. Adding a new rule also leaves the rule name and the empty-state and rule-controls panels stale, so the UI does not match what was just done.

The default-rules command sets RuleSampleObject to a new RuleSample and calls Update on it with _rulesConfig. It then raises change notices for "Rules" and the other names that follow, but never for "RuleSampleObject". If that assignment goes through the backing field, or the setter does not raise a notice, the preview stays bound to the old instance. The add-rule command calls _rulesConfig.AddRule with a new RuleModel and then raises nothing. So bindings that depend on the rule count, probably RulesEmptyVisibility and RulesControlVisibility, keep their old state, and RuleName does not update either.

The smallest fix is to raise the missing notices by name right after each mutation. This keeps the style the class already uses with OnPropertyChanged and its string names. I still need to check the RuleSampleObject setter: if it already raises a notice, the extra call is harmless. A test should load the defaults and add a rule while listening to PropertyChanged, and assert that RuleSampleObject, RuleName and both visibility properties are reported.